The logo screen's fade is wrong. Because it depends on absolute game time, the logo snaps to full opacity within a fraction of a second, and it would appear at once if the scene starts late. The logo should fade in gradually and stay visible for a while. It should then fade out smoothly, and only after that load the next level. A logo with no next level should end up transparent.

Today `ScreenFader` calls `Color32.Lerp(image.color, target, fadeSpeed * Time.time)`. `Time.time` is the total elapsed game time, not the time since the last frame. With `fadeSpeed` 1.5, t reaches 1 and clamps after about 0.67 s. After that every frame jumps straight to the target, so there is no real fade, and how the logo behaves depends on when the scene started. I'll use `fadeSpeed * Time.deltaTime`, so each frame moves a fixed fraction of the remaining distance. I'll also switch from `Color32.Lerp` to `Color.Lerp`. With byte channels, the small per-frame steps can probably round away to nothing, and the fade would stall.

This gives an exponential approach. Alpha never hits exactly 1 or 0, so the tests can't assert exact values. The fade-out branch already checks `image.color.a <= 0.01f`, so it still finishes. The tests should pin the shape of the timeline. After 0.3 s the alpha is partway, between 0.1 and 0.9. Later it is above 0.99. A short while into the fade-out it is between 0.5 and 0.99 and no scene is loaded yet, and a few seconds after that "Menu" is loaded. An empty next level should end near transparent with nothing loaded. The fade now takes several seconds, so the test helper should stop forcing `showLogoDelay` to 1 and use the fader's own delay. I still need to check that this default fits the timings.